When a raid launches, the bed count saved to PlayerPrefs under "beds" is held in a variable called numberofOccupBeds. The value is actually the number of free beds, so the name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

In RaidMenu, before loading scene 4, the code reads the SingleBed level from Buildings. It adds 2, then subtracts the row count of People plus the row count of Raidpeople. The result is beds left unoccupied, which is the same margin DataLoad.BrainsCount compares against zero. The value is base64-encoded and stored under the "beds" key. Calling it numberofOccupBeds says the opposite of what it is, and a later reader could easily use it wrongly. I'm renaming it to numberofFreeBeds, which matches the computation.

This is a naming cleanup only. The arithmetic, the encoding and the PlayerPrefs key stay exactly as they are, so whatever reads "beds" in scene 4 is unaffected. The same tidy-up touches DataLoad, where temp_b becomes beds and rp becomes raidpeople, and Timer, where a one-use temp variable goes away. No new behaviour needs a test. A quick check that the stored "beds" value is identical before and after the rename is enough.